Local variable names in the server group view model, and in several related view models, views and helpers, are misleading. A variable holding an OpcItem is called opcGroup. Some view models are called "PropertiesViewModel" although they are not property dialogs. Some locals are PascalCase and share names with the properties they feed, such as Name, Low or IsEnabledRegistrationOfCurrentTrend. Other names are vague, such as temp, dam, option and item where the value is a group. I want these names to say what each variable holds and to follow normal camelCase for locals, so the code reads correctly and is easier to maintain. Behavior must not change at all.

The group view model builds its children from the model in two loops. The first walks groups, wrapping OpcServerGroup in OpcGroupViewModel and DAServerGroup in DaGroupViewModel. The second walks _model.Items, wrapping OpcItem in OpcItemViewModel and anything else in DaItemViewModel. In that second loop the pattern variable is called opcGroup even though it is an OpcItem, and the wrapping view models are named opcItemPropertiesViewModel and itemPropertiesViewModel. That is confusing, because there really is a separate GroupPropertiesViewModel, used by the properties dialog, and an ItemPropertiesViewModel. A reader could easily think these locals are dialog models. I will rename them to opcItem, opcItemViewModel, groupViewModel and so on.

The CSV import paths have the worst of it. Each line is split on commas and skipped unless it has exactly 8 fields. The fields are then read into locals named Name, DataType, EngUnit, Low, High and Description. Two more locals carry the full property names IsEnabledRegistrationOfCurrentTrend and IsEnabledRegistrationOfArchiveTrend. These PascalCase locals shadow the view model's own properties inside the method, so a line like "foundVariable.Low = Low" reads as though a property is assigned to itself. The out variables of bool.TryParse also reuse the property names, and in the item-adding method an out var differs from the string parameter only in capitalization. I will give the raw strings camelCase names: name, dataType, engUnit, low, high and description. The two trend columns become currentTrendText and archiveTrendText, to mark them as unparsed text. The parsed booleans become isCurrentTrendEnabled and isArchiveTrendEnabled. The order of operations stays the same. ValueType is still set before Low and High, because the comments say that changing the type replaces the model's value object.

In the properties command, the dialog model called temp becomes groupProperties. The Cancel semantics stay as they are: CopyTo runs only when ShowDialog returns true. The Russian trailing comments stay.

The same cleanup applies across the related files. In OpcGroupViewModel, the fetched group wrapper and the lambda parameter cc get meaningful names. In the server request handler, the walk down the group tree uses item and variableItem for DAServerGroup values; these become group and childGroup. The reflection helper's parameter called attribute is really compared to PropertyType, so it becomes propertyType. That parameter name is visible to callers using named arguments, so I need to check callers for "attribute:" before renaming. The validation rule's option becomes item, the view code-behind's dam becomes item, and the browse view model's item becomes group.

I will not extract the duplicated CSV parsing into a shared helper, even though both import methods repeat the split-and-validate block. Doing that would mix a structural refactor into a rename-only change and make it harder to see that behavior is untouched. The renames are purely local, apart from the reflection parameter. Because of that, the XAML bindings and the public API are unaffected.

The edge cases are about not losing a reference during renaming. Every use of the old name inside a method must switch, including the later uses of the lambda parameter and the pattern variable. The path splitting on '.' and the calls to AddItem and AddItemInDistinctGroup must pass the same arguments in the same order. For tests, I want CSV import round-trips to give identical results. Existing variables should get the type, bounds, description, units and trend flags. Rows with unresolvable types or empty names should still be skipped. Dotted names should still create nested groups. The group dialog should still discard changes on Cancel. The server group-path lookup should still cache groups on first use and report INDEK_OUT_OF_RANGE__GROUPS when a segment is missing.